The service's cascading soft-delete code no longer fits the updated SimpleSql data library: its `Update` calls still pass an `ignoreId` argument. Articles, comments and categories must still be marked deleted by updating the existing rows, keyed by their Id, so cleanup keeps working.

In this service, three loops walk lists of articles, comments and categories. Each sets `IsDelete = true` and calls `_database.Update<T>(item, ignoreId: false)`, meaning "don't skip the Id, use it to find the row." The SimpleSql API appears to have been reworked. Elsewhere, `OrderDirection.ASC` becomes `Asc`, and `Query`/`PagedQuery` now take an explicit type argument. So the `ignoreId` parameter is probably gone, and `Update<T>(entity)` keys on `Id` by default.

I'll drop the argument rather than build a wrapper that mimics the old flag. The flag only existed to pick the row by Id, which should now be the default. I still need to confirm that the new `Update` matches on `Id` and does not write the Id column. The model classes use nullable `int? Id`, so a null Id must not silently update nothing or everything. Any other `Update(..., ignoreId: ...)` callers in the project probably need the same adjustment.

A test should check three things. Soft-deleting sets `IsDelete` only on the targeted rows. Ids stay unchanged. The other columns are left intact.